Events in the tank and shop code are raised and subscribed through several separate event-ID enums. The tank system raises its notifications (red point, currency refresh, my-tank refresh, tank selection, asset query, shop purchase, property level-up, new tank, in-battle tank change) under one set of IDs, while screens such as the main tab and the card panel listen under others. It is hard to tell which publisher reaches which listener, and a mismatch fails silently. All these events should come from one shared list of IDs, so that the publisher and the subscribers of each event always agree.

At the moment `TankSystem` raises every global event with a value cast from `EventClolection`: `evt_RedPointChange`, `evt_Refresh_Property`, `evt_Refresh_MyTank`, `evt_Special_Refresh_MyTank`, `evt_TankChange`, `evt_Recv_QueryAssetsInfo`, `evt_Request_QueueData`, `evt_Buy_Shop_Item`, `evt_PropLvUpEvent`, `evt_AddTankEvent` and `evt_OPEN_TANK_IN_BATTLE`. The listeners use other sources. `WildRoleScript` subscribes with `enGlobalEvent` values, `MainTapScript` uses `GlobalEventMsg` constants, and `ShopSystem` both raises and listens on `enGlobalEvent`. `GlobalEventManager` only sees integers, so delivery depends on separately maintained enums agreeing on numbers. Nothing enforces that agreement, and a drift shows up only as a screen that stops refreshing.

The fix is to move every one of these call sites onto a single definition, `GlobalEventDef`, cast to int the same way the enum-based call sites are now. I am choosing this over keeping the old enums and just lining their values up. Aliasing would leave three or four names for one event, and the next person would add a fifth. With one enum, the connection from a publisher to its subscribers can be found by searching for one identifier. That change has to happen everywhere at once. The subscriptions in `WildRoleScript`, the unsubscribe-then-subscribe pairs in `MainTapScript`, and both sides of `ShopSystem` need to move in the same pass. Otherwise I would create exactly the mismatch I am trying to remove.

Two of the mappings need care. `evt_Refresh_MyTank` and `evt_Special_Refresh_MyTank` both become `EVENT_GLOBAL_REFRESH_MYTANK`. The full refresh fills `mEquipItemInfoList` and `mTankItemInfoList`. The post-purchase path sets only `mCurTankID` on its `EventArgs_MyTank`. Any handler of the merged event will now receive both shapes, so I need to check that each one tolerates lists it may not get. I also need to check that no handler depended on the two being distinct events. Second, the queue-data request after a purchase is sent as `EVENT_GLOBAL_CMD_SELECT_TANK` with null args. That name does not obviously describe a queue request, so I will confirm that whoever handles it really expects this trigger and accepts null.

The rest are mostly renames. Red point becomes `EVENT_HERO_REDPOINT`, and `MainTapScript`'s `HandleHeroNoticeEvent` now subscribes to that same ID. Property refresh becomes `EVENT_GLOBAL_REFRESH_PROPRERTY`, which `HandleCurrencyRefreshEvent` listens for. Purchase completion becomes `EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH`, level-up becomes `EVENT_UI_HERO_PROPERTY_UP`, and new tank becomes `EVENT_GLOBAL_ADD_MYTANK`; `WildRoleScript` subscribes to all three. Tank selection becomes `EVENT_GLOBAL_CMD_SELECTTANKCHANGE`, asset query becomes `EVENT_GLOBAL_CMD_QUERY_ASSETS`, and the battle swap becomes `EVENT_CHANGE_TANK_IN_BATTLE`. The argument types and the surrounding logic stay as they are; only the ID passed to `SetEvent` changes.

Other subscribers of the old `EventClolection` IDs probably exist in files I am not touching here. I need to search for every remaining use of `EventClolection`, `enGlobalEvent` and `GlobalEventMsg` and move them too. Any listener left on an old ID will simply stop firing, with no error. I also need to check that the values in the new enum are all distinct. Two names sharing one integer would deliver unrelated events to the wrong handlers.

A test should subscribe a listener to each new ID and drive the matching `TankSystem` path. Each path should raise exactly its expected ID with the expected argument type: the red-point check, the currency update, the full my-tank refresh, a successful purchase response, a level-up response, the add-tank response, and the in-battle change with `iResult == 0`. The purchase response deserves special attention. It should raise the property refresh, the my-tank refresh with only `mCurTankID` set, the select-tank command and the shop-finish event. The test should also confirm that a my-tank refresh handler survives the partial args.